The test for suggesting an invoice from the payment's purpose and booking it manually is in the wrong place. It drives the transaction-details controller directly and replaces the account lookup with a substitute. That means it never checks how a user actually reaches this flow from the payment-reconciliation window, or whether the account and the open items are read over the right connections. The scenario should be covered starting from the reconciliation window's manual-assign action, without keeping a second, weaker copy in the details tests.

Today this fixture has a test, Umsatzdetails_SuggestsTheInvoiceThePurposeNames_AndTakingTheSuggestionBooksItsPaymentManually. It builds an Umsatz in memory with purpose "Rechnung RE-1001 vielen Dank" and calls UmsatzuebersichtDetailsController.CreateReadWrite with a ZahlungFactory over a substituted IKontoRepository. An Application.Idle handler then clicks through the dialogs: btnAssign on the details form, the first entry in lvVorschlaege on UmsatzzuordnungForm, OK, and finally SpeichernButton. After that it checks several things. RE-1001 must come first among RE-1001, RE-1002 and RE-1003. The order query must run with @kAuftrag 7. The inserted tZahlung row must carry kRechnung 10, kBestellung 7, kZahlungsabgleichUmsatz 5, fBetrag 119 and nZuweisungstyp Manuell.

The problem is that the test starts in the middle. It never opens the reconciliation window, never fires the manual-assign action, and the account comes from a substitute. So a mistake in which connection reads the account, or in how the window hands the transaction to the details controller, would still pass. That wiring is exactly where I expect this flow to break.

The matching test now lives in the QuadeDor reconciliation window tests. It opens the window over a fake database, fires ActionManuellZuweisen, and drives the same forms through the same idle-handler pattern. It points DbConnectionManager.ConnectionFactory at the fake so the account is read on the data layer's connection. It gives prireTec.DB.DatabaseConnectionFactory a substitute core connection that answers the AutomatischeZuweisungMaximalesAlter setting, so the open items' age is read there. Both factories are put back in a finally. With that in place, keeping the controller-level version here would just duplicate it with less coverage. It would also be a second copy of a fragile idle-driven UI script to maintain. So I am deleting it rather than rewriting it.

What I lose by deleting it is the check that RE-1001 ranks first among invoices whose numbers are only alike. The new test has just one open item, RE-9. That ranking by number likeness, and the cancelled-order and nothing-open cases, are still pinned in this file by Vorschlaege_RankTheInvoicesByHowAlikeTheirNumberIsToTheOneAfterTheKeyword_…. It works on PostenScoringServiceVorschlag directly without any forms, which is the better level for ranking anyway.

After the deletion, the helpers the old test used, MitOptionen and the shared _fake with its Sent and Inserted queries, still need a look. Other tests probably use them, but if nothing does any more, they should go too. The seeded rows the old test relied on, the invoices RE-1001 to RE-1003 and order 7, may also be left unused in the fixture setup, so I want to check that as well. This fixture also imports System.Linq, CultureInfo and the Zuweisungstyp namespace, and I should confirm those are still needed.

The new test should pin down that the suggestion list is exactly RE-9, taken from the purpose "Rechnung RE-9". Choosing it and saving should insert one tZahlung row for invoice 9, order 6 and transaction 4 with 50.00, booked as a manual assignment. The fake connection should serve the account read, and the maximum-age setting should be read through the core connection.